Two translators in the result translation code each carry their own copy of the power-unit-to-watts conversion. This duplication risks the two drifting apart. I want one conversion used by both, with translated values left unchanged.

This translator converts a value by scaling it with the energy monitor's multiplier, falling back to 1 when there is no monitor, and dividing by the watts factor for the configured `_settings.PowerUnits`. `TranslateToBase` does the inverse. The watts factor comes from a private `Watts` switch that maps nanowatts through kilowatts to powers of ten and throws `ArgumentOutOfRangeException` for anything else. `PowerEnergyTranslator` has a switch with the same name and signature, used by its own `TranslateToBase`. Keeping two copies means a new unit, or a fix to one factor, could reach one translator and miss the other.

I'll widen `PowerEnergyTranslator.Watts` from private to internal. Both translators sit in the same namespace, so this one can call it directly and drop its own switch. Internal is enough and avoids exposing the helper publicly. I'm not pulling it out into a new shared helper class, since one existing copy already serves the purpose. A test should confirm the round trip: `TranslateToBase(Translate(x))` returns x for each unit, both with and without a monitor multiplier. It should also check that an undefined `PowerUnits` value still throws.